When data is read for a single layer, the trimming step keeps the wrong rows: it throws away the values of the requested layer (and source, when one is given) and keeps everything else. Also, when the edit layer is the source, only the Modes output source is limited to the target layer's own row, so other single-source outputs such as ImportFile behave as if both sources were wanted. The result should hold just the requested layer's values, and every output source other than Both should be limited to the target layer.

The method at the top builds toDel2 from dbValues.MODES_VarVal and then loops over it, probably to drop those rows from the in-memory set. With a source, it picks rows where idLayer equals idLayer and idSource casts to source. Without one, it picks rows of that layer only. Either way it drops exactly the rows the caller asked for. I am inverting both filters. With a source, the rows to drop are those that are not both in the layer and from that source. Without one, they are rows with idLayer != idLayer. What is left is then the requested slice. The source filter is an AND of the two conditions, so a row in the right layer but from another source is dropped too. The test should check that case as well as rows from other layers, with and without a source.

In both places that fill allowedRowIndecies when sourceFromEditLayer is true, the check is outputSource == ValueSource.Modes. That gives ImportFile, and any other single source, the wider set of rows meant for Both. Changing it to outputSource != ValueSource.Both makes every single-source output take only targetLayerIndex. I keep the two sites identical so they cannot drift apart again.

I also want to write ValueSource unqualified everywhere, including the object initializers that set Source to Modes or ImportFile. The using for Modes.Task probably brings in a clashing name, which is why the cast and the initializers spell out Modes.DataAccess.DataDataSet.ValueSource. Dropping that using should remove the clash. I still need to check that nothing else in the file depends on Modes.Task, and that the bare name resolves to the same enum that idSource stores.